Map scenes 1 to 3 lack the HUD quest log and the campaign mini-games it opens: the safe, the multi-safe and the hand game with dots and a knife. Code that runs in a map scene expects these objects at their usual places under the game canvas, so opening the quest log or any of these games fails. The scenes should provide the quest log with its scripts and each mini-game panel with the parts its controller reads. Each panel should start hidden until the game shows it, as it would in the real scene.

The map scene description is a list of roots. Each root is a path, an optional tag and the script types to attach, and the host builds the scene from that list. Today the list holds things like the EnemyGenerator and a GameManager with its NetworkView, and nothing under DF2Canvas_Game/pnlHud. GuiQuestLogManager and the mini-game controllers probably find their objects by path or by child order. With nothing there, they reach null objects as soon as a quest opens a game.

I am adding the quest log at DF2Canvas_Game/pnlHud/pnlQuestLog with GuiQuestLogManager. It hides itself in Awake, so that root needs no special state. Under it go the three panels. pnlSafe holds Safe with SafeController, and its dials are named "0" and "1", each with an Image and a CanvasGroup. pnlMultiSafe holds pnlRings with MultiSafeController, ring0 and ring1 with SafePartHelper, and a Door with BGTween. pnlHandGame holds pnlDots with DotsController, and dotsPosForKnife holds the knife spots. Image and Button come from UnityEngine.UI, so the file needs that using.

The harder part is that each panel must sit inactive until the game shows it. A root has no way to say that today. I could push it through the Set string, but Set writes fields on scripts, and these panels carry no script at all. I could also have some controller hide the panels, but that is behaviour the real scene does not have. So I am adding a plain Active field to Root, defaulting to true so every existing root is unchanged. The host calls SetActive(false) on the object after the scripts are attached and their settings applied. Roots that leave Active at true are never touched, and a panel's children are probably still created under it while it is inactive. Whether the children's Awake then waits until the panel is shown, as it would in the real scene, still needs a look at how the host orders parent and child creation.

The dots game relies on order. DotsController treats the last six children of pnlDots as something other than dots. So dot1, dot2 and imgError come first, and img1 through img6 last. imgError carries Button and DotsHelper like the dots, so it falls inside the dot range. This works only if sibling order follows list order, which I should confirm in the host. The knife spots under dotsPosForKnife are named dot1 and dot2 after the dots, so the names must match exactly.

No other root changes. GameManager and EnemyGenerator keep their scripts, and every other root keeps Active at true.

A test should load a map scene and check several things. Each path exists with the listed components. pnlQuestLog ends up hidden after Awake. pnlSafe, pnlMultiSafe and pnlHandGame are inactive, while their children are still present in the hierarchy. The last six children of pnlDots are img1 through img6. Each dot under pnlDots has a knife spot with the same name under dotsPosForKnife. A root created without setting Active should still be active, so the new default cannot quietly hide anything.